Adding or removing an ROI while video analysis is running can crash or corrupt the analysis display. The periodic update walks the ROI analysis items while the ROI configuration handler changes that same collection from another context. ROI edits should be safe to make at any time during playback, and the update should never see a half-modified item list.

RoiConfiguration_RoiConfigurationChanged adds a new RoiVideoAnalysisItem to RoiVideoAnalysisItems on Add. On Remove it looks up the item by Name with FirstOrDefault and removes it if found. None of this is synchronized. The timer-driven update probably takes _updateLock while it iterates these items. That means an ROI change arriving mid-update can modify the collection during enumeration and throw, or can leave the update working on an inconsistent set.

My fix is to wrap the whole switch in lock (_updateLock) so additions and removals are serialized with the timer update. I prefer this to copying the collection in the timer or switching to a concurrent collection. Reusing the existing lock keeps a single point of synchronization and covers the FirstOrDefault lookup together with its Remove. I still need to confirm that the timer path really holds _updateLock for the whole iteration. If RoiVideoAnalysisItems is bound to the UI, that binding may need a look too. A test should fire ROI adds and removes repeatedly while updates run and assert that nothing throws and the final item set matches the ROIs.